In the page code that builds each prayer row, the label that shows the prayer time has an unclear name, `labelCo`. Its purpose is hard to read, especially beside the `label` that shows the prayer type. The variable should get a name that says it holds the time, so the row-building code is easier to follow and maintain. Nothing on screen should change.

Each row builds a horizontal stack. In it, `label` is bound to `PrayerType`, and a second Label is bound to `PrayerTime` for its text and to `CellColor` for its text colour. That second Label has centered alignment, no font attributes, and the dynamic resources `FontSize16` and `Heavy`. It is then added to `stackLayoutImageLabel`. Its name, `labelCo`, gives no hint of any of this, and the meaning of the "Co" suffix is unclear. I want to rename it `timeLabel` to match what it displays.

This is purely a local rename. The variable is declared and used only inside this block, so every reference changes together: the initializer, the two `SetDynamicResource` calls, the two `SetBinding` calls and the `Children.Add`. No other file refers to a local variable, so nothing else needs to change. The bindings, resources, properties and order of children stay exactly as they are, so the layout and behaviour should not change. A compile is the real check here. Beyond that, a quick look at a rendered row should show the time still styled and coloured as before.